The resolver accepts any type named in the incoming data, as long as it exists in the assembly named in the namespace. A document can therefore make the serializer create types that have nothing to do with the member being read. It should only resolve a named type that fits the member's declared type, and otherwise refuse the data. Known types must keep working as before.

Today `ResolveName` tries the known-type resolver first. If that finds nothing or throws, it loads the assembly named in the namespace, first by the text before the first comma and then by the whole string. It returns `assembly.GetType(typeName)` when that equals `Type.GetType` for the name plus `assembly.FullName`. That check only confirms the type really lives in that assembly. It ignores `declaredType`, so data can pick any type the assembly can load. I'll add one more condition at that same point, in a small helper. The named type must be assignable to the declared type. The declared type must not be null or `object`, because for `object` any type would fit and the check would mean nothing. I also considered a fixed allowlist of types, but the declared type is already passed in and expresses what is expected without extra upkeep.

Generics need care. A declared `IEnumerable<T>` could be met by a `List<Something>` that pulls in an arbitrary type through its arguments. So I'll only accept generic arguments whose `Type.GetTypeCode` is not `Object`: strings, numbers, dates, and, through their underlying code, probably enums too. `Guid`, `TimeSpan` and nullables report `Object`, so they are probably rejected in that position. That is a narrowing worth noting. When the check fails, the code returns null, and the serializer then refuses the data rather than creating the type. The known-type path stays untouched.

Callers that relied on unrelated or `object`-typed members may now need known types registered, and that still needs a look. Tests should cover these cases:
- An assignable type resolves.
- An unrelated type returns null.
- A declared `object` returns null.
- A generic with simple arguments passes.
- A generic with a class argument is rejected.